Bounding-box intersection tests in the drawing, hit-testing and grid-loading code call interSect unqualified. That leaves it unclear which implementation runs, and it breaks or misroutes once another interSect is in scope. Every such call should resolve unambiguously to the shared topology helper.

The polygon drawing routine, dibujar, and the single-part drawing routine both skip a part unless two things hold. Its BND must intersect areaReal, and its box area must be more than 0.00001 of the view's area. The intersection test is a bare interSect call. The same bare call sits in other places too: graph element hit-testing in clsCapaGrafo, polyline drawing, the per-layer visibility check, and the clipping of binary grids in funMDT. Name resolution depends on imports and on whatever else is in scope, probably a module import or a conflicting overload. So I qualify every call as funGene.funTopo.interSect rather than adding an Imports line. That keeps the choice explicit at each site and does not pull other names into scope.

The arguments stay the same, and so does the area-ratio threshold. I still need to search the project for any remaining unqualified interSect calls. A test should show that parts overlapping the view draw and parts outside it do not. It should also show that the grid reader returns Nothing for disjoint extents.